The loop that yields activation info for each license definition is cluttered with explicit string casts on the license type id, license name and path name. These values are probably already strings, so the casts only add noise. The code should read cleanly and behave exactly as before.

For each definition, the iterator works out an activated value. It then calls GetCardinality with the license type id and yields an ActivationInfo built from LicType, the license name, state, the activated value, Math.Abs(ActivationValue), the type id, PathName and the cardinality. Every string argument is wrapped in a (string) cast. If GetLicenseTypeId, GetLicenseName and PathName already return string, those casts do nothing, and I can drop them without changing behaviour. I still need to check the declarations. If any of them returns object, removing the cast stops the build when the value goes into a string parameter. If any returns dynamic, the cast decides which overload gets picked, so removing it could change which code runs.

I could also store GetLicenseTypeId in a local, since it is called twice. That would change how often the method runs, so I am leaving it alone and only removing the casts. Nothing else should need to change. Any existing test that checks the ActivationInfo fields, especially the type id and cardinality, should still pass without edits.